Power-up spawn chances are off by one. A spawn chance of 5 spawns about 6 times in 100, and a chance of 0 can still spawn. The configured spawn chance should be the real percentage: 0 never spawns, 100 always spawns, and 5 means 5 in 100.

In ShouldSpawn, a spawn is blocked only when Random.Range(0, 100) > spawnChance. The int overload of Random.Range excludes its upper bound, so the roll runs from 0 to 99 and every roll from 0 up to and including spawnChance lets the spawn through. That is spawnChance + 1 outcomes out of 100. A setting of 0 still passes on a roll of 0, and the doc comment above the method describes this behaviour. The fix is to block on a roll of spawnChance or above, which leaves exactly spawnChance outcomes out of 100. With that, 0 never spawns and 100 always does. I keep the half-open roll and only change the comparison, so each chance value keeps its meaning as a percentage.

The other guards stay the same: a disabled mutator and the "same player twice in a row" check on previousPlayerToGetPowerUp. The starting value of -1 still lets either player receive the first spawn. The doc comment needs rewriting to match the new bounds. Callers such as the timeline's turn-end callback pass SpawnChance straight in, so they probably need no change. Tests should seed Random and check three things: 0 never spawns, 100 always spawns when enabled and the player differs, and the same player is still refused.